The shared action-bar button types and system error messages have been reduced to a smaller common set, and this group definitions page no longer builds. It still asks for the old "Update" button on the category action bar and reports failures with the old default save and delete error messages. The page should compile against the new names. The category rename button must still reveal the rename box and route the next Save to the rename branch. Save and delete failures must still show the matching save or delete error. No visible behaviour should change.

The category action bar on this page is built from three buttons: Save, Delete (with the "Rehberlik_RehberlikGorusmeleri_mn_GrupKategoriSilinsinmi" confirmation key) and Update. In the click handler, the Update case makes txtGrupKategoriDuzenle visible. The comments say that visibility is what makes grupKategoriKaydet take the rename branch on the next Save, and the box is shown before grupKategoriDuzenle loads the current name. Ten catch blocks across the page's save and delete routines call SystemError with SystemErrorMessage.DefaultSaveError or DefaultDeleteError.

Both enums have changed shape in the shared UI layer. The other pages I am updating show the new vocabulary. Button types are now New, Save, Delete, Print and generic Custom1/Custom2 slots in place of Insert, Update, Confirm, Select, CLEAR and SAVE. Error messages collapse to saveError, deleteError and generalError. The old members this page uses are gone, so the page fails to compile. Nothing here is a logic bug; this is purely following the rename.

The error messages map cleanly. DefaultSaveError becomes saveError and DefaultDeleteError becomes deleteError. Each catch keeps its exception argument and stays where it is, so what gets reported and when does not change. generalError is not needed here because every call on this page is clearly a save or a delete.

The button choice takes more thought. One sibling page maps Update to Save, but that cannot work here because ActionBarKategori already has a Save button. A second Save would make the two buttons indistinguishable. The handler's switch would also have two identical case labels and would not compile, and the rename trigger would merge with the actual save. So the rename button needs a generic slot. I use Custom2 in both the add call and the matching case label. The two must agree exactly, or the click falls through the switch and the rename box never appears. I leave a short "was Update" note at both spots so the intent stays readable.

A few things still need a look rather than an assumption. I need to check what label, icon and styling the shared action bar gives Custom2. If it renders generically, the button may need a caption or resource key so users still see it as the rename action. I also need to make sure nothing else on this page refers to ActionBarKategori buttons by type or index, and that no other action bar here already uses Custom2 in a way the handler might confuse. The ActionBarYorum bar and the remaining bars are unaffected as far as the button names go, since they use Save and other surviving members.

For testing, I want the page to build. Clicking the category rename button should show txtGrupKategoriDuzenle filled with the selected category's name, and a following Save should rename rather than insert. After a plain save the box should be hidden again, so the next Save inserts. The Delete button should still ask for confirmation. Forcing a failure in one save path and one delete path should show the save and delete error texts respectively, with the exception still passed through.